The test harness looks up scenes by name in two places, and both copy the same search over `Engine.scenes`. This duplicated lookup is easy to let drift apart, and starting the harness or using the `load` command should resolve a scene name the same way every time. Name lookup should live in one shared place in the engine that callers reuse. While tidying, the state dump should stop fetching an object's Text component twice.

Right now the startup path passes `Array.FindIndex(Engine.scenes, s => s.name == scene)` to `Engine.Start`. The `load` command runs the same search against `line.Trim().Substring(5)` and throws "no such scene" when the index is negative. Because both copies do name matching inline, a change to how names are compared would have to be made twice. I'll add a lookup on `Engine`, which I'm calling `Scene(name)`, and call it from both sites. It has to keep returning -1 on a miss, since `load` relies on `scene < 0` to throw. Startup does no check of its own today, so it still needs a look at how `Engine.Start` handles -1. The method goes in the engine file, not as a helper in the harness, because other callers probably want it too.

In the dump, `o.GetComponent<Text>()` is called once for the null check and again to read `.text`. I'll store it in a local, the same way `music` already is. Tests should cover loading a known scene name, an unknown name that still raises "no such scene", and startup landing on the named scene.